Many form files in the Telbelor.WinUI.Forms namespace carry stale using directives for namespaces and libraries they do not use, such as Telbelor.WinUI.Payam, NADI and Telbelor.Model.DTO.PosPayment. This clutters the headers, obscures real dependencies and can break builds when those namespaces disappear. These files should declare only the imports they actually use.

This form's header imports Telbelor.WinUI.Payam, Telbelor.WinUI.Setting, Telbelor.WinUI.Tanzimat, NADI and Telbelor.Model.DTO.PosPayment next to the imports it really relies on: the Janus controls, the Telbelor data namespaces, System.IO.Ports, and the PC-POS libraries such as PECURELib, SSP1126, Intek, SolriVelInterface and VpcPosLib. Before I drop any of these, I have to check the class body for a type that resolves through one of them. That includes extension methods, which are easy to miss because an unqualified call gives no hint which namespace it comes from. I keep the POS libraries unless I'm sure they are unused, because this form probably talks to card terminals.

I'm doing the same cleanup across the other Forms files rather than relying on an IDE-wide pass, so each file can be checked by hand. Some of the removed namespaces, such as Telbelor.WinUI.Documetns, may not exist anymore. Removing the directives should change nothing at runtime. The test is that the solution compiles cleanly and no new unresolved symbol errors appear.